The view model command that opens "My consignments" on the parcel send screen has a misspelled name, OpenMyConsingmnetsCommand. It should be spelled correctly, so the code is easier to read and search and the page binding stays in step with the view model.

The parcel send page binds the OnTapCommandProperty of a LoadingIndicatorOnButton to nameof(McsParcelSendViewModel.OpenMyConsingmnetsCommand). The backing field in BaseMcsParcelSendViewModel is _openMyConsingmnetsCommand, marked [Reactive], which probably generates the public property. The constructor assigns that property with ReactiveCommand.CreateFromTask(OpenMys) and subscribes to its ThrownExceptions. Fixing only the field name would leave the page referring to a property that no longer exists. Because the binding uses nameof, that mismatch shows up as a compile error rather than a silent binding failure.

I rename the field to _openMyConsignmentsCommand, update both lines in the constructor that use the generated property, and change the binding on the page to nameof(McsParcelSendViewModel.OpenMyConsignmentsCommand). Nothing else changes: the command still wraps OpenMys, and the IsLoadingMyConsignments binding stays as it is. The OpenMys method name is also unclear, but I leave it alone to keep this change small. I still need to search for any other references to the old name, including in derived view models and tests. A test should check that tapping the button runs the command after the rename.